getReconciliationAction still looks for GLTOSKASH legs, but the counter-entry legs it is meant to handle are GLTOIXRIRIO legs. As a result, a WALLETTOPHONE transaction never sees its GL legs in the pending, approved or rejected checks. The wallet leg-count rules also drop GL legs for every type. For types other than WALLETTOPHONE, the GL leg is the counter-entry and should count as a leg. The timer tick is about to run this method for every TranSimID in the history, so the chosen action has to be right for both WALLETTOPHONE and the other types.

Today, when type upper-cases to WALLETTOPHONE, getReconciliationAction collects the legs of tranSimID whose type upper-cases to GLTOSKASH. It splits them into pending, approved and rejected groups. Pending legs are checked first, so a pending leg decides the action even when approved or rejected legs also exist. Rejected legs set IsWallet to true. When IsWallet is true, the wallet rules keep the legs of tranSimID whose type is not GLTOSKASH and apply the 1, 2 and 3-or-more leg rules. That exclusion applies whatever the type argument is.

The method's own names already point at IXRIRIO (TransactionsListToIXRIRIO and its pending, approved and rejected lists), and Global has an IXRIRIODescription. So the counter-entry leg type is probably GLTOIXRIRIO, and the literal GLTOSKASH simply never matches. For WALLETTOPHONE, the GL lookup then comes back empty every time. The first step of the fix is to compare against GLTOIXRIRIO in both the WALLETTOPHONE lookup and the wallet-rule filter, and to bring the comments in line with it.

Renaming the literal alone is not enough, though. With the exclusion still applied to every type, a correct literal would start removing GLTOIXRIRIO legs for non-WALLETTOPHONE types too. For those types the GL leg is the counter-entry of the wallet leg, so dropping it shifts every count down by one and the leg rules pick the wrong action. I could move the exclusion into the WALLETTOPHONE branch and run a separate count for the other types, but that duplicates the leg rules. Instead I keep a single filter that excludes a GLTOIXRIRIO leg only when type is WALLETTOPHONE. In that case the branch above has already handled those legs, and only a rejected GL leg leads into the wallet rules.

Some edge cases need attention. The default empty type must behave like any other non-WALLETTOPHONE type, so its GL legs count. The comparisons upper-case but do not trim. The new wallet handler passes original.Type and trims when it looks for GLTOWALLET, so surrounding whitespace in Type may matter here, and that still needs a look. Any other code that compares against GLTOSKASH should probably get the same rename, so I need to search for it.

Tests should cover several cases:
- A WALLETTOPHONE TranSimID with a pending GLTOIXRIRIO leg alongside approved ones takes the pending path.
- A WALLETTOPHONE TranSimID with only rejected GLTOIXRIRIO legs falls through to the wallet rules with those legs excluded from the count.
- A non-WALLETTOPHONE TranSimID with one wallet leg and one GLTOIXRIRIO leg is counted as two legs, and the same holds for an empty type.
- A leg whose type differs only in case still matches.